When it has fire ammo, the computer's gunner always fires a fire shell and never its plain shell. It should choose between them by chance. The basket's tilt also takes a wrong x angle. Both make the computer's turns predictable or wrong.

The roll is UnityEngine.Random.Range(1, 2). The int overload excludes its upper bound, so it always returns 1. Whenever IsThereAnyBullets(SlingShotAmmo.Bullet.Birn) is true, flamethrower is therefore always set, and the other branch, probably the plain shell, can never run. I'll widen the bound to 3 so 1 and 2 are equally likely. I'm keeping the existing == 1 check rather than rewriting the choice around a float.

Separately, the basket rotation reads transform.rotation.x, which is a raw quaternion component, not an angle in degrees. It should read transform.eulerAngles.x. SlingShot makes the same fix and also moves its gunnerRotationZ calculation after rot is updated.

The turn test should seed the random state so that one run gets the fire shell and another gets the plain "Shell(Clone)". Both runs must still fly toward the left castle and hand the turn back.